Several test files repeat the same setup for "a player who has finished the tutorial and opened level packs up to a given one". Each copy differs a little, some unlock packs by a fixed count and some do not set the current pack. Tests should share one definition of this state.

Each test builds this state by hand. It waits 3, marks levels 0 to 9 of pack 0 as passed on Toolbox.Instance.statePersister, unlocks packs, and sets CurrentLevelPack. One helper loops while LastOpenedLevelPack is below the target pack. The Book helpers call UnlockNewLevelPack once. One test calls it five times. The save test only marks the levels passed. I want a single method on GameRun that takes the pack and returns the StatePersister, so callers can keep adjusting it. I prefer the while loop to a fixed count because it reaches the target from whatever pack is already open. It matches the old fixed counts only if a fresh save starts at pack 0, so I should confirm that.

Edge cases need care. The save test now also sets CurrentLevelPack to 0. The pack-5 test then resets it to 1. I need to check that neither change alters what those tests assert. After the change every caller just delegates, and the existing tests should pass unchanged.